Unregistering the web adaptor gives up too early. If the site URL cannot be reached at all, the whole operation fails and the individual GIS Server nodes are never tried. That is exactly the case where falling back to the nodes matters most.

When the nodes are tried, each request also reuses the site URL's scheme and port. It should use the protocol and HTTP/HTTPS port configured for the server. The wanted outcome is that an unreachable site still leads to a node-by-node attempt, and that each node is addressed with the configured protocol and port.

Right now the first attempt calls UnregisterWA.GetAdminJsonResponse against the site URL outside any try block. If the site refuses the connection or times out, the exception leaves this path before the "iterating over nodes" stage. It is probably caught higher up and treated as a failure, so the fallback never runs. A non-success status does reach the node loop, but a thrown exception does not. I want the site attempt wrapped in its own try/catch that logs the exception and then falls through to the node loop, just as a failed status does. Each node attempt already sits in its own try, so the two paths will match.

Inside the loop, the UriBuilder built from UnregisterWA.siteUrl assigns Scheme and Port to themselves. Only the host changes, so every node is contacted on the site's scheme and port. I will set the scheme from UnregisterWA.protocol. The port will be UnregisterWA.httpsPort when the protocol compares equal to "HTTPS" ignoring case, and UnregisterWA.httpPort otherwise. Those ports appear to be nullable, and taking .Value throws when the matching port is not configured. That throw happens inside the per-node try, so it probably just fails that node, but it does mean the port now has to be configured.

This is why the test config needs an HttpPort element alongside SiteUrl. The test should cover a site address with nothing listening and a node that still holds the id, and expect success. That proves the fallback runs after a connection failure and that the node is reached on the configured port. The existing case, where the id is already gone and everything answers with an error, should still return false.